Error messages thrown by the command and query handlers reach the shared localized texts through the short name `Resources.ErrorMessages`. That only works while nothing closer in the handlers' namespaces is also called `Resources`. Once such a name exists, those references bind to the wrong place and the project stops compiling. The handlers should always reach the shared error texts, whatever names appear nearby, and behave exactly as they do now.

Today the delivery handler in `ZalmeMex.Logic.Commands.Deliveries` throws `WmsException` with `Resources.ErrorMessages.…` in three places: when `site?.OnlyPlace` is null, when the document is already `Closed`, and when the type is `StockTakingTransfer`. C# looks up `Resources` from the innermost namespace outward, so the first `Resources` found wins. It currently lands on `ZalmeMex.Resources`. Probably a `Resources` name is now appearing somewhere under `ZalmeMex.Logic`, and that would shadow the shared one and break `ErrorMessages`. The same pattern runs through the invoice, recipient, service item, topology, reference type, event and place property handlers.

I could add a `using` alias or write `global::`. I prefer to write `ZalmeMex.Resources.ErrorMessages` in full at each call site. It is explicit, easy to grep and adds no new alias names. Nothing else should change: the message keys, the format arguments such as `document.Number`, and the conditions all stay as they are. I still need to sweep the rest of the Logic project for any unqualified `Resources.ErrorMessages`. The main check is that the project compiles. Existing tests that check exception messages, for example the already-closed document message, should still pass unchanged.